In the generated ProcedureEdit controller, the actions that switch the buyer-dossier screen between the edit perspective and the read-only perspective can fail when model storage is enabled but no Model exists yet. They should skip the perspective switch in that case instead of crashing.

Today both perspective-switching actions check only ModelStorageEnabled. When it is true, they write straight to Model.CurrentPerspective_EditBuyerDossierForProcedureEdit, setting UpdateDossier for edit and ViewDossier for view. The comment on the edit path says this happens before the null check that follows, so a null Model is clearly possible there. If storage is on but Model is null, dereferencing it throws before that later check can run.

The smallest fix is to extend each condition so it also requires this.Model != null. I would rather do that than move the assignment below the existing null check, because that would change the ordering the comment describes. The view path gets the same guard to stay consistent, even though its comment mentions no null check. Tests should cover storage enabled with a null Model, where no exception should occur, and storage enabled with a Model present, where the perspective should still be set to the expected enum value. Since the file is generated, the same edit probably also needs to go into the template, which is worth a look.